The project tree panel uses a custom tree subclass that is configured through calls to opaque single-letter methods taking false. Nobody can tell from the setup code which display options are being turned off, and the designer cannot work with the control. The panel should use the standard Infragistics tree directly, with its options set through the named properties. It should look and behave exactly as it does now: no hidden selection, no hot tracking, and no connector lines or root lines.

Today `ProjectTreeControl` declares `ultraTree1` as an `OwnerTree` and creates it in `InitializeComponent`. Most of the setup goes through ordinary properties: AllowDrop, Dock, ImageList, Location, Name, the `Override` object with copy, cut, delete, paste and label edit turned off, Size and TabIndex. Four settings instead go through methods named `a`, `b`, `c` and `d`, each called with false. Those names are unclear, and they are why the setup cannot be read or maintained. I am going to treat them as setters and map each one to the named `UltraTree` property in its position: `b` is HideSelection, `d` is HotTracking, `a` is ShowLines and `c` is ShowRootLines. Each still gets false. Before I rely on that mapping I need to read `OwnerTree` and confirm that each method only forwards to that property and does nothing else.

The other route the code offers is to keep `OwnerTree` and give its methods proper names. That still leaves a subclass whose only purpose is to set four properties the base control already exposes. It also keeps the designer tied to a custom type. Switching both the field type and the constructor call to plain `UltraTree` is simpler. The encoded `Name` string, the `Override`, the ImageList and the BeginInit/EndInit calls all stay as they are.

I also need to search for other uses of `ultraTree1` in this class that cast to `OwnerTree` or call its members. Any such code either needs to move onto `UltraTree` or the switch will break it. `OwnerTree` itself probably goes away once nothing references it, but I'll check first. A test should build the control and assert that HideSelection, HotTracking, ShowLines and ShowRootLines are all false. It should also check that AllowDrop is true and that each of the five `Override` permissions is False, so the visible behaviour is confirmed to be unchanged.